The user glossary data code is hard to read. Nearly every LINQ call spells out its generic type arguments and wraps each lambda in an explicit delegate cast, and every file stream is cast to Stream before it is handed to a reader or writer. The same noise appears in the Chinese glossary, in phrase formatting and in the adapters. I want these files to read like ordinary hand-written C# so the save, load, migration and merge logic is easy to review. Behaviour must not change: file contents, encodings, ordering and error handling stay exactly as they are today.

Today the glossary class builds its phrase list, serialises it, loads it back, migrates older formats to the 20160511版 layout and writes the merged engine file. The logic is simple, but it is buried under explicit ceremony. Calls read as `Select<string, UserPhrase>((Func<string, UserPhrase>) (item => ...))`. Every `File.Open` result is cast to `(Stream)`. `Load` wraps its Select chain in an `(IEnumerable<UserPhrase>)` cast. The KnownWords split builds `new string[1]{ ... }` and casts the result to `IEnumerable<string>`. None of this changes which overload is chosen. It only makes lines long and the intent hard to see.

The cause is that the compiler can already infer everything these casts spell out. `Select`, `GroupBy`, `Last`, `ToArray` and `SingleOrDefault` all infer their type arguments from the source sequence and the lambda. A lambda converts to the target delegate type on its own. So I mean to remove the annotations and leave the method chains themselves as they are. I am not rewriting the loops as query syntax or folding the three near-identical `Save` writers into a helper. The code structure hints at both, but either would turn a mechanical edit into one that needs real review.

Overload resolution is the part I have to check. For the writers and readers, `File.Open` returns a `FileStream`, which converts only to `Stream` and never to `string`. So `new StreamWriter(stream, encoding)` and `new StreamReader(stream, encoding)` still bind to the stream constructors, not the path constructors. The `string[]` from `Split` has no conversion to `int`, so `new List<string>(...)` cannot bind to the capacity constructor and still takes the `IEnumerable<string>` one. `new[] { Environment.NewLine }` infers `string[]`, so `Split(string[], StringSplitOptions)` is still the overload chosen. For `SingleOrDefault(item => ... == ...)`, the lambda returns a bool, so it binds to the predicate overload. `list.ForEach(...)` on a `List<string>` remains the instance method. The `ForEach` after `Select` is the project's own extension, which probably takes an `Action<T>`, so the lambda converts the same way it does now. In `Load`, `GroupBy(item => item.Word).Select(item => item.Last())` keeps the same last-entry-per-word behaviour, and `ToArray()` returns the same element type.

The same cleanup belongs in the files that go with this one, for consistency. The Chinese glossary has identical patterns. In the phrase `string.Format` calls, the `(object)` boxing casts can go. The conditional `Unaccented ? 0 : AccentIndex + 1` is then typed as int and boxed exactly as before, so the formatted text does not change. `Notice.ShowWarning(..., new object[0])` can rely on params. The `(double)` around the sample-count product is already redundant, because `TotalSeconds` is a double.

I am deliberately leaving behaviour alone. That includes the existing comments about `FileMode.Create` truncating, the swallowed failures when writing the older formats, the `Environment.NewLine` split assumption, and `SingleOrDefault` throwing inside the empty catch. Those deserve their own look and their own change. Mixing them into a readability pass would hide real behaviour changes among cosmetic ones.

A test for this should compare outputs from before and after. Saving a known phrase set should produce byte-identical 20160511版, 20150727版 and SJIS 初期版 files. Loading a file with duplicate words should keep the last entry for each word. Migrating each older format should give the same converted lines. `GenerateConvenientSubstitute` should produce the same merged output, including the order in which the KnownWords entries are appended. Beyond that, a clean build without new warnings is the main check that the casts really were redundant.